The code in the KubernetesSpec class that writes dxf entries and worksheet parts is hard to follow. Several private helpers have long opaque names that say nothing about what they do. These include the helper that writes a dxf's number format, the two helpers called around the border, the helper that writes the sheet body, and the helpers for pivot tables, query tables and single XML cells. Reviewers cannot tell from a call site what is being written. I want these helpers to have descriptive names. The generated output must not change at all.

In the dxf writer, `dxf.WorkWrite` is handed to `zf065c11749d14cf99fd7b0b12ab58e72` when it is non-null. Before the border block, `t5a27e52a69ad467da45a0008f57b3cb5` is called with `dxf.JobField` and `dxf.LeftWidth`. After the border, `j2dd4da490c1548ec91d61c4b4f1c710a` is called with `dxf.NoAccess` and `dxf.RelatedFinder`. In the sheet writer, `ma2b27e0c554c43f8b20f249e13705816` fills the controls list and advances the dxf and part counters through `ref`. Later, three hash-named helpers write pivot tables, query tables and single XML cells. Each of those three is guarded by a count check and bumps its own counter in `partCounters`. The surrounding comments and guards make the intent clear, but the names hide it.

The fix is a pure rename. Each helper gets a name that matches what it writes. The number-format helper becomes NumFmt and the sheet-body helper becomes WriteWorksheet. The pivot, query-table and XML-cell helpers become WritePivotTables, WriteQueryTables and WriteSingleXmlCells. I am not touching signatures, argument order or the `ref` counters. The ordering rule in the comment, that the body must run before WriteSheetParts, stays as it is. I am also leaving the opaque field and parameter names alone, such as `rd472c37ce7e74bc49727960fec02c9a3` and the `partCounters` members. Renaming them would grow the change a lot and make it harder to check that behaviour is unchanged.

The two helpers around the border are the delicate part. Both write a pair of dxf values, and I plan to give both the name Put, so they become overloads. That reads naturally. However, it only works if the parameter types of the two pairs differ enough for overload resolution to pick the same method each call used before. I still need to check the declarations. If `JobField`/`LeftWidth` and `NoAccess`/`RelatedFinder` have the same types, the compiler would reject the two Put declarations as duplicate members. In that case I would use two distinct names instead. I also need to watch for implicit conversions or nullable types that could quietly change which overload is chosen.

The declarations live elsewhere in this partial class, probably in other files. Each one has to be renamed along with its call sites. I also need to search the project for any other callers, and for places where the names appear as strings, such as reflection or name-based lookups. Those would not fail to compile, so a simple search is the only safeguard. Each new name must not collide with an existing member of the class. That is especially true of WriteWorksheet, which sits right next to `GetPrinterSettingsPartName` and other writer methods, and of any existing Put or NumFmt in the class.

Edge cases are limited because no logic changes. The fill is still gated on `GetBlogDate()`, and the border is still written only when both `Widgets` and `CleanList` are non-null. The pivot, query-table and XML-cell parts still appear only when their counts are greater than zero.

Tests should pin down that output is unchanged. I would write workbooks that cover a dxf with a number format, both border fields, the values passed to each Put call, and a sheet with pivot tables, query tables and single XML cells. Then I would check that the produced package is byte-identical to what it was before the rename. The `partCounters` values also need to advance the same way, since the part names depend on them.